The main-window tests in PrincipalTests hang intermittently under Mono. Each test opens and logs into its own frmMain, and after the first one, a later main window in the same process can stall on its first service call. The suite needs to run to completion reliably without losing coverage of login, branch switching, paging by version, XML and acuse downloads, and cancelling a PDF download. The update-download test ends the application, so it must run only after every test that uses the main window has finished.

Today most tests in PrincipalTests wrap their work in a new Dialogos and open a fresh frmMain through Abrir with the DEMO matrix credentials. It filters, acts, closes the window and disposes both. The branch test also opens a second window as PRUEBA-SUR to check that a non-matrix account cannot change branch. So one process creates several main windows in a row. Under Mono, the first WCF client call from a main window after the first one can wait forever. That makes the suite hang in whichever test happens to open the second window.

My fix is to open the DEMO session once and share it. ServidorFixture gets a Sesion function. It returns the existing frmMain, or opens one only if there is none or the current one is disposed or hidden. It also gets a single Dialogos exposed as Dlg, and Dialogo resets that object on each call: it clears Mensajes, sets Responder to Nothing and sets Respuesta to No. That gives each test the same starting point it used to get from a new Dialogos with Respuesta No. I considered recreating only the WCF clients per window, or adding timeouts to the first call. Both would hide the hang rather than avoid it, and a timeout would still make the tests slow and flaky. Reusing the window touches only test code. Since there should be one Dialogos per UI thread, the login test also takes it from servidor.Dialogo() instead of making its own.

A shared window carries state from one test to the next, and that is the main edge case. The version combo may still say 3.3 after ListaPorPaginasYPorVersion, so every Filtrar call passes its version explicitly instead of relying on the default. The branch test now switches back to DEMO after checking DEMO-GDL and asserts 23 rows, so the next test starts on the matrix. The tests no longer close the window at the end. CerrarPreguntaYCancelarDetieneLaDescarga still calls Close once while a download is running, and it asserts that the window stays Visible. Because Sesion reopens the window whenever it is not visible, a test that really did close it would not break the tests after it. Dialogo runs both before and after opening the window, so messages produced during login do not leak into a test's assertions.

I have to give up the PRUEBA-SUR half of the branch test. Checking that a branch account cannot change branch needs a second logged-in main window, which is exactly what hangs. The test becomes MatrizListaSusSucursalesYCambiaDeSucursal and covers only the matrix. The PDF/report tests in the other file call Abrir the same way, so they have to move to Sesion and Dlg as well.

ActualizacionNuevaSeOfreceYSeDescarga ends in Application.Exit, and so does the "Valores por defecto" reset in ConfigTests. Either one running before the shared session would kill it. I am moving the update test into its own class in a collection named "Ultimas" and putting ConfigTests there too. A collection orderer sorts collections by display name with ordinal comparison, so "Servidor" runs before "Ultimas". That collection also needs the ServidorFixture, because the update test writes into servidor.Datos and both classes use servidor.Dialogo(). The update test sets Respuesta to Yes itself so that it accepts the offered update.

The tests should pin down the matrix branch list, the 23 and 5 row counts and the "Registros:" labels, the names of downloaded XML and acuse files, the cancel flow's "Descarga cancelada." status, and the update file appearing. They also have to keep passing in any order within the shared-session collection.